The career tour now shows two more messages: one when the week's draw comes out, before the player's match, and one when a day ends. The season tests' scripted clicks still follow the old sequence. They stall on these new messages and never reach the screens they read. The scripts should step through both messages so the season tests keep checking what they did before.

In the season tests, PlanAndPlay plans the 4th week's Futures from the calendar, starts the tour and clicks OK three times for the entry, trip and training messages. The draw's message now comes after those, and the tour stops there. So the script needs one more OK and then another click on playnextmatch to reach the match. SimulateMatch clicks OK three times after the simulated match. The day's end adds a fourth message, so it needs a fourth OK before the wait. NextWeek answers nothing for the next week and backs out. The day's end message now appears after the first Back, so an OK has to go between the two Backs, and the comment should say the day ends.

CareerTests keeps its own copies of PlanAndPlay and SimulateMatch, and CareerMessageTests chains its own clicks onto PlanAndPlay. Both get the same extra steps, and I keep the strings identical across the files so the runs match. Sharing one constant would be tidier, but I'll leave that for now. The occasional offer of other qualifying draws is probably still covered by the existing clicks, but I should check it. The season tests should still read the same Values after each line, which confirms the scripts land on the intended screens again.